The road-map database path is hard-coded to an absolute location on one developer's G: drive. On any other machine the program cannot open the database, and it cannot be tested. The database, cache folder and map page locations should be relative defaults that can be configured.

Right now a static field holds DBPath as a literal connection-string fragment, "Data Source=G:\BTP\...\Databases\DB.mdb". That only resolves on the original workstation. The cache folder and the map page that RealMaps writes are probably also fixed in code elsewhere; I still need to look at those sites. I'd rather use application-scoped settings in the Graph_Parsing Settings class than invent a config file or read environment variables. That class already exists, the defaults sit next to it, and an app.config can override them without a rebuild. The defaults are relative: "Data Source=Databases/DB.mdb", "Cache/" with a trailing separator because callers probably concatenate file names onto it, and "Maps/path.html".

The static DBPath then just reads Properties.Settings.Default.DBPath. The places that build cache and map paths need the same kind of change. The matching settings entries probably need adding to the .settings/app.config, and the files need copying to the output directory. Graph_Gen gets an OutputFolder setting for the same reason. A test should build a RealMap from the relative database, check that A* gives a known route, and check that RealMaps writes Maps/path.html.